The EGT gauge takes any simulator variable it is given as its own reading. When another field arrives, it moves the needle and the stored previous value. A non-numeric value such as "N/A" breaks the number conversion. The gauge should react only to its own exhaust gas temperature field.

Today the handler converts sVal to a double and compares it with PrevValue, using MinExe as the dead band. It does this before looking at iField. So any field within reach of the gauge, such as BATT_DISCHARGE_Light, counts as a reading if it is far enough from the last one. That drives the servo and overwrites PrevValue. A text value like "N/A" makes Convert.ToDouble throw. I plan to put a check for PMDG_NG3_DATA_ENGINE_EXHAUST_GAS_TEMPERATURE1 first in the condition. Because && short-circuits, other fields never reach the conversion. This also stops them from touching PrevValue. It is a narrow fix that keeps the dead-band logic as it is. The ISFD altitude gauge needs the same guard on PMDG_NG3_DATA_ISFD_ALTITUDE.

The test should send the EGT gauge another field twice, first "550" and then "N/A". It should check that nothing throws. Then it sends the real EGT field at "550" and should still see servo 2 move to 128. That proves the earlier "550" on the other field did not absorb the move into PrevValue.